Applying classified symbology to a layer that has no records at all should not fail. It should give a single class, the same outcome as classifying a field that has no values. A dialog error during tests should be reported rather than left unhandled.

The current test loads the points-with-empty-cells data. It classifies "height" into two classes and checks the bounds 10–15 and 15–20. It then classifies "depth", a field with no values, and expects one category. That covers empty cells but not a layer with zero records. With zero records there is no minimum or maximum at all, which is probably where classification breaks. I am replacing this test with one that loads a data set with no points (TestData.NoPoints). It classifies "depth" and asserts that ApplySymbology returns no messages and that EtSymbology.Categories holds exactly one category. The empty-cells and "height" checks are not part of the new test, so I still need to check whether they are covered anywhere else.

When the dialog's answer callback throws inside BeginInvoke, the test helper does not catch it, and the dialog stays open. I am wrapping the call so that an exception's message goes into messages, under the same lock, and the dialog is closed. With that in place, a failure in the empty-layer path shows up in Assert.Empty as a readable message instead of an unhandled error.